Pooling calls across the gameplay scripts are written as static calls, such as ObjectPoolExtensions.Spawn(bullet, ...) and ObjectPoolExtensions.CreatePool(casing, poolSize). This is noisy and inconsistent with how the pool helpers are meant to be used. The weapon shooting script and the other callers should use the extension-method form on the prefab or GameObject directly, with no change in behaviour.

In the weapon script, Awake creates a pool for the bullet prefab sized by poolSize. It creates a casing pool only when a casing prefab is set. When firing, it spawns a bullet at the first child's position if one exists, otherwise at the computed spawnPosition. If a casing prefab is set, it then spawns a casing and calls SetDirection on its WeaponCasingThrow. All of this goes through ObjectPoolExtensions as ordinary static calls. Since CreatePool and Spawn are extension methods on GameObject, the receiver-first syntax (bullet.CreatePool(poolSize), casing.Spawn(position, rotation)) compiles to the same call and reads better.

This is purely syntactic, so the null guard around casing stays exactly as it is. Extension calls on a null receiver would still reach the method, so the guard is what protects us, same as before. The same rewrite applies to the boss scripts, the particle and weapon spawners, and the Recycle calls in the bullet and spore scripts, which become gameObject.Recycle(). No new tests are needed. A quick play check that bullets, casings and boss projectiles still spawn and recycle is enough.